The permission index enums (Permissions, Permissions2) are nested inside PermissionService, so every caller has to spell out PermissionService.Permissions2.stok_bakiye_gor and similar just to index into Names or Names2. Make these enums standalone types in the Welroria.Business.Data namespace, so callers can write Permissions2.stok_bakiye_gor directly. Each permission check must still resolve to the same entry as today.

In this file, two places read a user's stock rights. When a User is given, the code looks up PermissionService.Names2 at the index (int)PermissionService.Permissions2.stok_bakiye_gor, and for resmi_stok_gor_yetkisi, and calls GetPermissionStatic with User.Id. With no User it falls back to the session flags StokBakiyeGor and ResmiStokGorYetkisi. The balance method returns 0 when that check fails. The logic is fine. The only problem is that the index enums live inside the service class. Once they move to namespace level, the nested path no longer compiles. A using alias in each file would also work, but it would leave the enums tied to the service. This file already sits in Welroria.Business.Data, so the plain name Permissions2 resolves with no extra using.

The real risk is the enum values, because they are positions in Names2. The standalone enum gives stok_bakiye_gor 3 and resmi_stok_gor_yetkisi 14. I still need to check that these match what the nested enum held. If they differ, the wrong right gets read without any error. Every other caller has to move at the same time, including the customer save code that uses Cari_LimitYükseltme, Cari_LimitDüşürme and Permissions.CariYönetim. Otherwise the nested type cannot be deleted.

A test should take a user with known rights and confirm that both lookups hit the same Names2 entries as before. It should also confirm that a null User still uses the session flags, and that the balance method returns 0 when the user lacks stok_bakiye_gor.